The lab-test service statistics report, in both its all-rooms form and its per-room form, drops records from the first day of the selected range. When the start date carries a time of day, which is usual when it comes from a date picker initialised to "now", any test ordered earlier that day is excluded. Users expect a range that begins on a given date to include that whole day, so totals on the first day come out wrong. Both query paths should count everything from midnight of the start date.

Both branches of the report build an Npgsql command that binds `tungay` and `denngay` as Timestamp parameters straight from `pTuNgay` and `pDenNgay`. The SQL then groups by service, category and test code, and orders by `cd.macls, cls.stt, cls.sttxn`. The filter clause that uses `tungay` sits above these lines, but it is probably a lower-bound comparison on the order timestamp. Because `pTuNgay` is passed with whatever time component the caller supplied, orders placed on the start date before that clock time fall outside the range. That is why the first day comes up short.

The simplest fix is to normalise the lower bound at the point where it is bound, using `pTuNgay.Date`. That moves it to midnight and leaves callers untouched. Rewriting the SQL to cast the column to a date would also work, but it changes both query strings and could stop an index on the timestamp column from being used. Truncating in each caller would spread the fix across forms. The two branches register the parameter differently, one as "tungay" and the other as ":tungay", so I'll change each in place and leave the names as they are.

I'm leaving `pDenNgay` alone. Whether the end bound needs the same treatment depends on how it is compared and on what callers pass, probably an end-of-day value, so that still needs a look rather than a blind change. A test should run both branches with a start date carrying an afternoon time and an order timestamped that morning, and confirm the order is counted. It should also confirm that orders from the day before are still excluded.